The monster role control no longer fits the rest of the combat code. The map singleton is now reached directly, no longer through a `Map` namespace. Plain attacks are now tagged as Normal where they used to be None. Monster death handling (clearing mist, revealing box monsters) must keep working. Physical resistance charges must still absorb ordinary hits, matching how leader, partner and PvP roles treat them.

Right now `MonsterRoleControl` imports the `Map` namespace. It calls `Map.Map.Instance.BlockMistOff(OwnerBlock)` when the monster dies, and `Map.Map.Instance.ShowAllBoxMonster()` when its `MonsterTableData.ESkill` is `EMonsterSkill.ShowBlock`. Once the map class leaves that namespace, the doubled name and the `using Map;` stop resolving. I will drop the import and call `Map.Instance` directly, as `LeaderRoleControl` does. Adding an alias would only keep a fiction alive in one file. The new `PvpRoleControl` and `PartnerRoleControl` check `Physic` or `Normal` in `ProcessOnHit`, while the monster still checks `Physic` or `None`. That leaves monsters out of step. Depending on how the enum now looks, it either fails to build or lets ordinary attacks bypass `ResistPhysic` entirely.

The resist branch stays the same apart from the condition: it decrements `ResistPhysic` and returns 0. Whether `EAttackType.None` still exists and is produced somewhere else still needs a look. A test should pin down three things. A Normal hit on a monster with `ResistPhysic` above 0 consumes one charge and deals no damage. Death still clears mist on the owning block. The `ShowBlock` skill still reveals all box monsters.